Two local variables in the realization sync code have cryptic names. `iss` holds the result of parsing a row's date, and `fir` holds the firm id looked up for a document. Readers have to work out what they mean before they can follow the closed-documents date check and the retail/wholesale `bw` flag logic. They should get names that say what they hold, with behaviour left exactly as it is.

In the first spot, `DateTime.TryParse(row["date"].ToString(), out dtVal)` stores its success flag in `iss`. That flag gates the comparison against `closedDocumentsDate`, so `isDate` states the meaning directly. In the `_processingBWToXml` branch, `GetFieldValue(_dhTable, "id", "idFirm", row["innercode"], mainTable, "innercode")` returns the document's firm id into `fir`. That value is type-checked with `is long` and compared to `firmRetailSale` to set `row["bw"]` to "1" or "0". Naming it `idFirm` matches the column it is read from and fits the existing comment about retail firms.

This is a pure rename of locals. I keep the `var` and the `is long` check plus the cast as they are, and I don't change the condition that requires `firmWholeSale != firmRetailSale`. I should check that neither name already exists in the enclosing method scopes, since C# forbids shadowing a local. Otherwise nothing outside these blocks refers to them. No new test is needed. Existing tests covering date filtering and `bw` output should pass unchanged.